The test helpers are duplicated across test files. BattleTests defines its own private `F<T>` wrapper, which only forwards to `TestKit.Field<T>`. StartTests builds UI objects with private `Child` and `Ui<T>` copies of helpers that `Scenes` already has but keeps private. The one-letter wrapper makes the tests harder to read, and the copies can drift apart. The tests should call the shared helpers directly, so that field lookup and UI object construction each live in one place. Test behaviour and assertions must stay exactly as they are.

In BattleTests, `F<T>(object target, string field)` does nothing except call `TestKit.Field<T>(target, field)`. Every use reads a serialized field: `txtCoin`, `starListObject`, `btnNext`, `sldSFX`, `listElementShowHP` and others on `GameOverView`, `PauseManager`, `PopUpManager`, `UIShowTakeHpController` and `RewardItemElement`. The name `F` says nothing at the call site. Other lines in this same file already call `TestKit.Find` directly, so the file already spells out `TestKit` elsewhere.

The simplest cleanup is to delete `F` and write `TestKit.Field<T>` at each call site. I considered promoting `F` into `TestKit` as a short alias, but that only moves the cryptic name somewhere wider. The lines get longer, but each one now says where the lookup is done. This is a mechanical edit. The argument order (target, field name) is the same in both, so I can swap the names without touching any arguments. That covers the lambdas too: `icon` over `RewardItemElement`, and `button` and `asked` over `GameOverView` and `PopUpManager.instance`.

The bigger duplication is in StartTests. Its private `Child` creates a `RectTransform` GameObject and parents it only when `parent != null`. Its `Ui<T>` adds a component to such a child. `Scenes` has private `Child`, `Ui<T>` and `Add<T>` helpers, but its `Child` calls `parent.transform` with no null check. That crashes for the root objects StartTests creates with `Child(null, ...)` for "MoreGames" and "GemItem". So I make the three `Scenes` helpers public and give `Scenes.Child` the null guard, with a short doc comment saying a null parent makes a root. `Scenes.Child` also calls `SetActive(active)`, defaulting to true. Existing callers keep the same result, and StartTests can create the inactive "Hot" object in one call instead of calling `SetActive(false)` afterwards.

For the gem item test, I replace the run of `Host.Set` calls with `Scenes.Add<GemItem>` and its name/value pairs. The order changes slightly: the preview, text, button and hot children are built before the `GemItem` component is added. Because `go` is still inactive until `go.SetActive(true)`, the component's lifecycle callbacks should still run only after the fields are set. It is probably worth checking that `Add` sets fields the same way `Host.Set` does. `Item` and `ShowPanel` in StartTests change only in which `Child`/`Ui` they call.

Edge cases are few. The null guard matters for root objects, and the one behaviour I want to keep is that parenting uses `SetParent(..., false)`, as both old copies did. In BattleTests, `TestKit.Field<GameObject[]>` with `Array.ConvertAll`, and `TestKit.Field<List<ElementShowTakeHP>>`, must resolve to the same generic call as before. They will, since `F` was a plain pass-through. Other files that reach into `Scenes` may need a look to see whether they also kept local copies of these helpers.

No new test is needed. The existing tests are the check. J17 through J23 in BattleTests and the StartTests panel and gem item tests should pass with the same assertions: reward text, stars, button states, time scale, audio log lines and canvas sorting order. If any of them breaks, the cause is a changed lookup or a different object structure, not a change in behaviour.